When an entry with an "active to" moment is loaded into the editor, the date field for that end moment gets the full date and time. The time is also shown in its own time field. The date field should hold only the calendar date, so the end moment is represented cleanly and no time is counted twice.

While populating the editor from an entry, the code splits each optional boundary into two controls. For the end boundary, deActiveTo receives entry.ActiveTo.Value.TimeOfDay as a nullable TimeSpan. teActiveTo, despite its unclear name, is the date part, but it is currently given the whole entry.ActiveTo.Value. So the date control carries a time-of-day that duplicates what the time control already holds. If the two values are probably recombined as date plus time when saving, the end moment would drift by its own time-of-day.

The smallest correct fix is to assign entry.ActiveTo.Value.Date, which keeps the nullable DateTime cast and leaves the null path unchanged. The alternative of stripping the time when saving would leave the editor state inconsistent. I should check that the matching assignment for teActiveFrom also uses only the date part, and look at the save path to confirm how date and time are combined. A test should load an entry whose ActiveTo has a non-midnight time and check two things: the date control holds midnight of that day, and saving without edits returns the original ActiveTo. Null ActiveTo should still leave both controls empty and disabled.